Several sound playback paths misbehave. Sounds that are meant to fade in start at full or leftover volume and jump rather than rising from silence. Looping one-shot effects get destroyed about a second after the clip's first pass, so they cut out. When the background music switches tracks, the new track stays silent during its fade-in and only starts once the fade ends. All three should play as intended.

In the two methods that configure an AudioSource with a fade-in, the code calls au.DOFade(volume, fadeInTime) without first setting a starting volume. DOFade tweens from whatever the current volume is, which is probably 1 on a fresh source or a stale value on a reused one, so the fade-in is inaudible or wrong. I will set au.volume to 0 just before the fade in both places. In the effect method that creates a GameObject, it always schedules Destroy(obj, ac.length + 1) even when isLoop is true, which kills looping sounds. I will make that destroy happen only when the sound is not looping. The caller then owns cleanup of looping effects, and any call sites that pass isLoop should be checked to confirm they stop or destroy the object.

For the BGM switch, the code fades the old track to 0, swaps the clip, fades to 1, and only calls Play in the OnComplete of that fade-in. So the new clip is silent for the whole second and then starts abruptly. Calling Play right after the clip swap and then fading to 1 fixes this. Tests should check that volume starts at 0 and rises, that a looping effect survives past its clip length, and that the new BGM clip is playing during its fade.